When a rival leaves an online match, this side already shows the leave-session screen, but the game itself keeps going. A round still under way or waiting to start carries on, and the fighters stay on the field behind the screen. Once the rival is gone, the match should stop cleanly: no further round, no leftover fighters, no errors.

Right now the GameManager subscribes RoundEnd straight to GameSparksManager's onRTSessionLeave, and it unsubscribes the same way on teardown. RoundEnd closes the current round, but nothing stops coroutines that are already running. Those probably include a countdown or the sequence that starts the next round, so one can still fire after the rival has gone. The player and opponent fighter instances also stay spawned. I want a dedicated handler instead. It first calls StopAllCoroutines so nothing scheduled can resume. Then it calls RoundEnd while isMultiplayer is still set. Then it calls StopGame, which should clear the duel. It calls StopGame only when both playerInstance and opponentInstance exist, since a leave can arrive between rounds with no fighters and StopGame probably expects them. The add and remove listener calls both have to point at the new handler.

The online test should cover the harder case. The rival process is killed rather than having its input closed, so it quits abruptly before the next round. After the "Your rival left the match." screen appears, the test waits longer than before, at two seconds, long enough for a stray round start to show up. It then asserts that no errors were logged and that no fighter appears in the look output, having checked before the wait that isMultiplayer is false.